The account query windows should open again where they were last closed and with the same settings. For the full-accounts window that means its grid keeps hidden columns and column widths. The windows must also be creatable the way the main window opens them, without pre-selected account, area code or currency. Today that is missing, so users redo their layout every time.

Today frmAccountsFull derives from ixsaFen.Query.LanverelQueryWin. The shared query-window base now lives in ixsaFen as LanverelQueryWin. That base holds the window and column persistence: ConfigFile under Variables.pathExport, ReadWindowSetting and ReadColumnSetting. So the base type reference has to point at ixsaFen.LanverelQueryWin. The form's only constructor also demands fullAccount, areaCode and currency. A caller that just wants a default window, like the main form or a test, has to pass nulls explicitly.

I'll add a two-argument constructor that chains to the full one with nulls, as frmAccounts does. That keeps all initialization in one place rather than duplicating InitializeComponent logic. The null arguments must still let saved settings win, which probably needs checking in the full constructor and Load. A test should open frmAccountsFull, hide LCTDAB through the column button, and resize DWAMT. It should also check that FullAccount is not offered in the menu. On reopening, LCTDAB should stay hidden and DWAMT should keep its width.